The drawing script has grown a lot of clutter that makes it harder to read and maintain. The undo path copies the whole drawings list just to read its last entry. Several places take `.gameObject` on values that are already GameObjects, and those null checks may not catch drawings that have been destroyed. `Draw()` starts with a loop that does nothing. The width update, the prefab spawn and the point recording are all written in needlessly roundabout ways. I'd like this tidied up so the code says what it means, with drawing, undo and pinch-to-resize behaving exactly as they do now.

`myDrawings` holds GameObjects. `Draw()` iterates it as `GameObject draw` and adds the result of instantiating `paintPrefab` to it. Even so, the undo branch builds an array with `ToArray()` only to index its last element, which allocates a copy on every undo. It then calls `.gameObject` on something that is already a GameObject. The refresh loops in undo and in `Draw()` test `myDrawings[i].gameObject != null`. That is redundant, and for an entry whose object has been destroyed it probably throws a MissingReferenceException rather than evaluating to false. Unity's overloaded `!=` on the element itself treats a destroyed object as null. So comparing the element directly both reads better and lets the existing `if (lastDraw != null)` guard and the loop guards do their job.

`Draw()` opens by walking `myDrawings` with an empty `if (draw != null) {}` body. It has no effect, so I drop it entirely. I won't give it a purpose it never had.

The rest is expression-level noise with identical results. The pinch code computes `((1 * magnitudeDifference) / 5) * Time.deltaTime`. Multiplying by 1 does nothing, and `/` and `*` associate left to right, so `magnitudeDifference / 5 * Time.deltaTime` gives the same value. `Instantiate(paintPrefab, ...) as GameObject` needs no cast if `paintPrefab` is typed GameObject, which the assignment to a GameObject local suggests. The temporary `n` for `LayerMask.NameToLayer("DrawBoard")` can go inline. The two `new Vector3(local.x, local.y, local.z)` copies are just `local`, since a Vector3 is a value type and both `SetPosition` and `positions.Add` take their own copy anyway.

I considered a broader refactor instead. The block that resets vertex counts from `StoreLineRenderValues` appears twice, in undo and in `Draw()`. But extracting it changes the structure more than this task asks for, so I keep both loops in place and only fix their null checks. The same kind of cleanup is worth doing in the other scripts that touch drawing and the camera, such as `cam.transform.GetChild` on a Transform, `Quaternion.Euler(Vector3.zero)` and `ToString()` on strings. Each of those should also be behaviour-neutral.

To verify, I want a few checks. Undo should remove only the last drawing and restore the vertex counts of the others from their stored positions. Undo should not throw when the last drawing or an earlier one has already been destroyed. A pinch should change `width` by the same amount per frame as before. A newly spawned stroke should still get its name, the `Finish` tag, the `DrawBoard` layer and the root parent of the hit object. Recorded positions should match the local hit points exactly.